The test suite has grown a number of small standalone tests that each build their own project, picture and sidecar files just to check one thing the journey tests already set up: reopening the last project twice, importing into a freshly opened empty project, and reading phobia regions when a picture has both a sidecar and a project descriptor. Each behaviour should stay covered, but as a further step inside the journey test that already reaches that state. This keeps the suite shorter and cuts repeated setup, and every existing assertion should survive.

Today the project-opening tests come in two groups. There are journey tests like J03, which opens a project with a descriptor for the second picture and checks its copyright, audio, the current image, the title and the unsaved flag. Beside them are narrow tests that repeat most of that setup. ReopeningTheOpenProjectKeepsItsPictures sets lastProjectFilenameAndPath and runs "Open last project" twice. ImportIntoAnOpenedEmptyProjectMarksItUnsaved opens an empty project and imports two pictures. OpeningAPictureWithASidecarReadsEachPhobiaRegionOnce writes the same phobia line to a.caldeVel and to the descriptor, then expects a single phobia element. Each one pays for its own project files and frames to get to a state that a neighbouring test already reaches.

I plan to fold each narrow check into the test whose setup it shares. J03 already writes a descriptor for b inside the Trip folder. I can add a b.caldeVel sidecar beside the picture with "phobia spider 1 2 30 40", append the same line to the descriptor, and assert Single on second.phobiaElements. That keeps the point of the old test: a region present in both sources is read once, not once from each. It also checks this alongside copyright and audio from the same descriptor, which is stricter than before. The rename to mention descriptors over sidecars says what it now covers. The check moves from the first picture to the second because the second is the one J03 gives a descriptor. The other assertions stay, including that unsavedChangesExist is false after the open, so reading the sidecar must not count as an edit.

The open-last-project test already sets lastProjectFilenameAndPath to a one-picture Trip project and checks the timeline count. Running the menu item twice before that check covers the reopen case with no new setup. The test then drops the empty project, which is the natural place to import a picture and expect the title to gain the asterisk. I will answer the import dialog with b.jpg, not a.jpg. That avoids any doubt about a picture that belonged to the previous project, and one picture is enough to make a change. This reaches the empty project by dropping it rather than through "Open project...". I expect both paths to end in the same loaded state, but the menu path loses its own import check. The new name covers both halves.

Sibling test files are getting the same treatment. The missing-file warning joins the duplicate-import warning test. The sidecar GPS check joins J07, which means one fewer RightArrow press to land back on a.jpg, since the cursor now starts at b. The audio "picture then voice-over" case joins the audio guard test, and the headset export screen joins J17. While in there, I will drop unused usings and import the menu-strip namespace in the command host.

What the merged tests must still pin down: a second "Open last project" does not duplicate or drop pictures, importing into an opened empty project marks it unsaved in the title, and a phobia region found in both sidecar and descriptor yields exactly one element.